The native DataTrans enums that the managed CommonTypes enums map to have renamed their members. The QC type mapping still points at the old names (QcType_LJ, QcType_SlidingMeanRange, QcType_SlidingRange), so it no longer matches the native definitions. The managed QC types LJ, XMean and XR should map to the right native values again.

Each member of this QC type enum carries a NativeDataTransConvertQcType attribute. The attribute names a DataTransNativeMethods.QcType value so the conversion layer can translate the managed value to the native one. Right now LJ points at QcType_LJ, XMean at QcType_SlidingMeanRange, and XR at QcType_SlidingRange. The native QcType enum now uses an uppercase QCTYPE_ prefix, so those references go stale. The related mappings for sample config type, age unit, out-of-control action and status, and query param type are being renamed at the same time. I'll point the attributes at QCTYPE_LJ, QCTYPE_X and QCTYPE_XR. The managed member names and their values stay as they are, so stored or serialized data is unaffected.

The one judgement call is XMean. It maps to QCTYPE_X, and the old "SlidingMeanRange" wording was ambiguous, so I should check that QCTYPE_X really is the moving-mean type and not the range type. The member between LJ and XMean is outside this edit, and I still need to check whether it references a renamed value too. A test should convert each managed QC type to its native value and back, and check the round trip.